The local variables that hold the request signer are named `bss` in the refund-info path and the general request path. Several other files use the same name. It is an unclear abbreviation, and readers have to work out that it is the object that signs the request. I want these variables to have a descriptive name, with the same name in every file, and no change in behaviour.

In both places in this file, a `BuckarooSigner` is built around the request, in one case `refundInfoReq` and in the other `req`. It gets the configured `BuckarooHashAlgorithm`. Then `DoSign(presharedkey)` is called, and its result is cast back to `BuckarooNvpRequest` and replaces the local reference. The code works, but the variable name `bss` says nothing about what the object does. I am renaming it to `signer`, which matches the type and its role. This is a pure rename. The comment about `DoSign` returning the request that is sent, and about fields having to be added before signing, stays where it is.

The same `bss` pattern appears in a sibling file, so I am renaming it there too for consistency. In the hashing code, I am renaming `theAlgorithmtype` to `hashProvider` for the same reason. The amount helpers also drop their redundant temporaries. A local rename can't change the public API. No new test is needed, but the existing signing tests should still produce identical signatures for SHA1, SHA256 and SHA512.